The code has redundant conversions and temporaries. One is `.ToString()` called on values that are already strings, such as the result of `BxModuleBase.ClauseEQ` when building resource filters. Another is throwaway copies of local variables. These add noise and make readers wonder whether a conversion really happens. Remove them without changing behaviour.

In the resource-type switch, the Employee branch already builds its filter by concatenating `ClauseEQ(...)` with " AND " directly. The Tool and Constraint branches call `.ToString()` on the same kind of result first. The inconsistency suggests the call is leftover noise, since `ClauseEQ` probably returns a string. If it returned some other type, concatenating with a string literal would still call its `ToString()` implicitly. So dropping the explicit call should give the same filter text either way. I'll make all three branches match the Employee form.

The same cleanup applies elsewhere: `frstCode.ToString()` assigned to Code and Name, and the `code1`/`name1` copies before setting a shift day type row. I should confirm `frstCode` is a string before dropping the call, or the assignment won't compile. These changes are purely cosmetic. A test needs to pin down that the generated filter strings for Tool and Constraint resources are unchanged.